When a TweeningWindow is hidden, it should always slide back to exactly where it started, whether TweenRelativeToPosition is on or off. The code and its comments should make that clear, and the relative mode needs test coverage too.

For the destination, the tween code starts positionDestination at zero. When TweenRelativeToPosition is set, it offsets from the window's current position. Otherwise, the branch commented "destination is whereever the window started" adds m_startingPosition onto positionDestination with +=. The intent of that branch is to land on the starting position itself. Adding implies the value is an offset to combine with whatever positionDestination already holds. If anything earlier in the method puts a value there, the hide target would drift from the true start. I still need to check the lines in between to be sure. Assigning m_startingPosition directly states the intent and removes that risk. I'm keeping the relative branch as it is rather than changing how offsets work. I'm also adding to the explanatory comment that hiding returns to the start in both modes.

The existing window test never sets TweenRelativeToPosition, so it only covers the absolute case: offset (0,5,0) lands at (0,5,0). I'll switch it to relative mode. Starting the window at (2,0,0), Show should end at (2,5,0), and Hide should bring it back to (2,0,0). That checks that the relative offset is applied on show and that hide restores the exact start.